The inline comments on the trade rate fields in Stock are swapped. The one on tradeSellRate says it applies when the player buys, and the one on tradeBuyRate says it applies when the player sells. Anyone tuning shop prices could set the wrong rate, so the comments should match what each field means.

In Stock, tradeSellRate carries the tooltip "Prix de vente des objets par rapport aux prix initiaux", which is the sale price, and tradeBuyRate carries "Prix d'achat…", which is the purchase price. The trailing English comments say the opposite: "when player buy" on the sell rate and "when player sell" on the buy rate. I'm taking the tooltips and the field names as the intended meaning, since those are what designers see in the inspector. The English comments are the odd ones out, so I'll swap their wording and leave the fields, defaults and tooltips alone. Renaming the fields would break serialized scene data and any callers, which is too much for a documentation fix.

Nothing runs differently after this, so there is no behaviour to test. I should still check the pricing code that reads these two rates to confirm it uses them in the sense the corrected comments describe. This fits with other comment cleanups going on elsewhere, like the ingredients wording in UICraft and the variable rename in NetworkHandler.